The add-in's viewer link names a published workbook by its repository path, for example "Reports/Sales.xlsx", and gives no repository id. The view handler only resolves workbooks from the repository by id, so these links do not reach the published book. A path should resolve to the workbook's id for a caller who may read it, such as one logging in with the Repository account, and to nothing for anyone else.

View.ashx takes the workbook either from the repository by rid or from the data folder by b. I am making it resolve b as a repository path when no rid is given, using a static lookup on ViewHandler. The publish test in this file already uploads Sales.xlsx under Reports and checks its id, so that is the natural place to pin the lookup down. The test should check two things. A context built with UID=admin&PWD=secret, which matches the site's Repository account, gets book.Id back for "Reports/Sales.xlsx". A context with no credentials gets null. The credential check should probably reuse the account logic the service now exposes as Account, so the rule lives in one place.

Calling WebViewerTests.NewContext replaces HttpContext.Current, so I save it first and restore it afterwards. The serialization step that follows in the test relies on that context. Configuration reads inside a made-up request fail under Mono, and the XML serializer reads its diagnostics switch from the configuration only once. So at setup I serialize an empty MappingContainer while HttpContext.Current is still null. That settles the switch before any fake request exists.